The Bomb spell ignores its upgrade level when sizing the area it hits. Every level blasts a fixed-size circle, and the level's radius value is used instead to push the blast's centre further below the bottom border. Upgrading the Bomb therefore shifts the blast away from the base rather than widening it. The spell's level radius should set the size of the blast around the bottom border, so upgrades do what players expect.

Both places that cast the Bomb compute the same thing. One is the path that calls DecreaseSpellAmount and SetSpellAmountLabel, and the other is the path that increments _numberOfSpellUsedOnLevel. Each takes the bottom border's position, subtracts `radius` from y to get `center`, and then calls Physics2D.OverlapCircleAll(center, 5f, 0b100000000000). So `radius`, which comes from the spell's level (effectModifier1), only moves the circle downward. The hit size is a hard-coded 5 at every level. That is the bug: a bigger upgrade pushes more of the circle below the screen.

I am keeping the layer mask and the iteration over hitColliders as they are, and fixing the two parameters. The circle radius becomes `radius`. The vertical offset of the centre gets its own named value instead of reusing `radius`. I prefer that over a hard-coded zero so the blast's anchor relative to the border is stated in one place and can be tuned without touching the size. Both cast paths have to change the same way, or the two entry points will disagree about what the Bomb hits. Sharing a helper would be tidier, but I am keeping this change small.

The existing test assumed the old geometry: a point 3 below the border and distance 5. It needs to follow the new rule. It should upgrade the Bomb to level 2, where effectModifier1 is 4, centre on the bottom border, and check that enemies and missiles within the level's radius are destroyed while those outside survive. That pins down that the radius, not the offset, tracks the level.